This Db model class has no properties for several fields that other code and JSON payloads use for a patient billing or settlement record: patient id and name, ID card, registration and DRG bill ids, settlement ids, code and add-person fields. They are needed so these values can be read, set and serialized like every other field.

The class exposes its columns through GetValue/SetValue pairs with an explicit field name, such as CreateDate, and marks them JsonProperty so they go into JSON. Fields like PatientId, PatientName, Idcard, RegisterAlId, DrgBilId, MdtrtSetlIds, RegBilType, Code, Id and AddPsnDc have no typed accessor. Code that references them probably fails to compile, and they are left out of serialization. Other model classes in the same namespace are gaining similar missing members at the same time, so I will follow the same pattern everywhere.

I will use the short form: GetString() and SetValue(value) with no explicit name, relying on the caller's member name as the key. The existing CreateDate accessor passes "CreateDate" explicitly, so I still need to confirm that the base class resolves the member name implicitly and that the keys match what the data source returns. For example, is it "Idcard" or a snake_case column? All of these are strings. A test should round-trip each property through SetValue/GetString and JSON serialization, and check that an unset field comes back null.